A virtual machine object from the Virtual Server interop library cannot be watched for its own events. Callers want to react when a machine changes state, asks to shut down, resets, triple-faults, loses its heartbeat or has a setting changed, but today they would have to poll. Attaching, removing and fetching a script for a machine event also takes an event type that does not line up with the machine's own event codes. Callers want to subscribe and unsubscribe to each of these six events, and to name events for scripts using the same codes that the events themselves use.

The machine class today exposes its methods as InternalCall externs with dispatch IDs, ending with the activation-value methods, SetActivationValue and RemoveActivationValue. The three script methods, AttachScriptToEvent, RemoveScriptFromEvent and FetchScriptByEvent, take a VMEventType. The class has no way to add or remove handlers for the machine's events. The dispatch source interface IVMVirtualMachineEvents declares those events under dispatch IDs 1 to 6, and its summary says each ID is the VMVirtualMachineEvents code of its event. So the enum the script methods take does not match the codes the machine actually raises. I want one set of codes for both scripts and handlers.

For the script methods I am switching the parameter type to VMVirtualMachineEvents and leaving everything else alone: the dispatch IDs 0x60020037 to 0x60020039, the BStr marshalling of the command line and the returned script, and the ComAliasName text, which still reads VMEventType. That alias is only metadata naming the type-library alias, and the value still crosses as an enum. So I am not changing it here, though it probably deserves a look later. The doc comment above AttachScriptToEvent already says a stored script is read back through FetchScriptByEvent with the same type, and that stays true as long as all three methods move together. The IVMVirtualMachine interface declares AttachScriptToEvent with the same dispatch ID, so I need to check that its parameter uses the same enum. Otherwise the class and its default interface will disagree.

For events, the shape is already set by IVMVirtualMachineEvents_Event. It carries the ComEventInterface attribute naming IVMVirtualMachineEvents and IVMVirtualMachineEvents_EventProvider, and declares add_ and remove_ pairs for all six events. The runtime serves those calls through the provider, which works over the COM object acting as the connection-point container. So the class only needs matching extern declarations marked InternalCall, each taking the matching delegate type. I am not hand-writing an advise/unadvise loop in the class, because that would duplicate what the provider already does and bypass the attribute the interface was built around.

The new members go after RemoveActivationValue, so every existing member keeps its position. That matters because the IVMVirtualMachine summary says member order is vtable order. I am following the order of the _Event interface exactly: ConfigurationChanged, HeartbeatStopped, TripleFault, Reset, RequestShutdown, StateChange, each add before its remove. That is the reverse of the dispatch IDs, but it keeps the class aligned with the interface it implements. The class probably also has to list IVMVirtualMachineEvents_Event among its interfaces, and the event provider and sink helper types it names must exist with these exact names; I still need to confirm both. The delegates exist for the parameterless events and for OnStateChange taking a VMVMState. The one for OnConfigurationChanged should take a string and an object to match the source method.

Edge cases: removing a handler that was never added should be harmless, which depends on the provider. Adding the same handler twice probably means it is called twice. OnConfigurationChanged passes its new value as a VARIANT, so handlers receive an object of unknown type.

A test should pin down several things. The class's add_ and remove_ methods should match the _Event interface one for one, in name and delegate type. The script methods should take VMVirtualMachineEvents, and the dispatch IDs already declared should be unchanged. The enum's values should equal dispatch IDs 1 to 6 of IVMVirtualMachineEvents. Against a live machine, attaching a script for an event and fetching it with the same code should return the same command line, and a state-change handler should fire when the machine starts.